On the stat distribution screen, clicking a stat's raise button quickly several times in a row can spend more points than the pool holds. The extra clicks go through before the pool catches up. Raises should stop once the available points are committed, and the distribution should still finish normally afterward.

Right now IncreaseStat bumps resultStatValues at once, but it starts a coroutine, DoStatChange, that lowers pointsToDistribute only after pointTransferToWaitTime. CanIncreaseStat gates on pointsToDistribute >= pointsPerClick. Any click inside that delay therefore still sees the old pool and is allowed through, so a burst of clicks overspends. I could decrement the pool right away, but the delayed transfer is deliberate. It probably drives the visible point animation, and DoStatChange likely relies on the pool being updated late. So I'll leave the pool alone and have CanIncreaseStat work out what is already committed. That is the sum of each stat's resultStatValues minus its minStatValues, checked against maxPoints. The per-stat cap check stays as it is.

The test calls IncreaseStat four times in a row on EARTH, then waits for the coroutines to settle. With this setup it expects EARTH to rise by exactly 3, which probably matches the pool size here. It then checks that Finish still reaches the morning screen, which confirms the pool ends at a state the finish logic accepts.